Callers of the ad manager have no named way to pick an app's house-ad URL by game, such as drop, dodgeball or kyudo, or to pick an icon-ad slot; they use bare indices. Every banner show call also has to pass an explicit true. Named values and a shorter show call are wanted so new screens can place ads clearly.

Today AdManager exposes BANNER_POS and the I_MOBILE_NATIVE_DATA struct, but nothing names the positions in the IM_NATIVE_HOUSE_AD_URL ordering or the icon-ad placements. New code, probably including screens that come with this work, would have to pass bare integers like 0, 4 or 6, which silently break if the list is reordered. I want a URL_NUM enum whose values match that ordering explicitly: DROP is 0, DODGEBALL is 4, KYUDO is 6. I also want an IMOBILE_PLACEMENT_INDEX enum for the icon-ad slots ENG_AREA_BANNER and OVER_ADOVERTISING, ending in MAX so it can size arrays the same way the existing enum above it does.

ShowBanner(BANNER_POS, bool) is almost always called to show a banner, so I give _flg a default of true. Existing calls still compile unchanged. Hiding stays explicit with false. I should check that the URL_NUM values still match the actual URL list order, since gaps at 1–3 and 5 mean only some entries are named.